On the point game's back page, confirming "back to lobby" still sends the player back to the domino page with the current game id, because the confirm step always picks the room destination. Cancelling "back to lobby" also already clears the return page and game id. Game5's back page has the same cancel problem for both buttons. The wanted behaviour: nothing about where to return changes until the player presses OK, and OK returns to the place matching the button that opened the confirmation.

Right now the back-to-room handler plays the click sound and calls ShowConfirmBack, and the OK branch of the confirmation handler sets bfo to enFunc_DominoPage and bfm to RootForPointGame's mGameID before sending CS_CMD_ROOM_BACKLOBBY. BackLobbyEvent, however, sets bfo to enFunc_Default and bfm to an empty string before showing the same popup. So a confirmed lobby exit gets overwritten by the domino page and game id in the OK branch, and a cancelled one has already changed the return target. The summary comment already says the scene switch and client parameter should only be set once the player confirms; the code does not match it for the lobby case.

Since both buttons share ShowConfirmBack and one result handler, I'll keep a bool, mConfirmToLobby, that each button handler sets just before showing the popup, and let the OK branch choose enFunc_Default with an empty string or enFunc_DominoPage with the game id from it. Moving the lobby values into the handler alone won't work, and setting both pairs up front, as Game5 does today, is exactly what leaks on cancel. Separate result callbacks per button would also work but duplicate the whole OK branch. Because each handler always assigns the flag, a stale value from an earlier popup can't carry over.

Game5's back page needs the same treatment: its room and lobby handlers both write the return target before ShowPopUp, and BackAnimFinishedHandle should do it on OK instead; its comments need rewording. A test should cancel the back-to-room popup and check that GetGoBackName is still enFunc_Default, then confirm and go on as before; probably also confirm that OK from the lobby button ends at the default page.